This page's code-behind casts the result of every business-logic factory call to the interface it is already assigned to. `SetupBLFactory.GetEmployee()` is cast to `IBLEmployee` and `TndBLFactory.GetRecommendation()` to `IBLRecommendation`, over and over. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether the factories return something looser than they do. I want these lookups to read as plain assignments, with the page behaving exactly as it does now: same employee lists, recommendation save, edit, submit and removal. The warning list should get shorter so that real problems stand out.

Throughout this page, each method that needs data gets a business-logic object the same way. It calls `TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory.GetEmployee()` or `TORSADEX.HR.HRIS.TND.BUSINESSLOGIC.TndBLFactory.GetRecommendation()`, then immediately casts the result to `IBLEmployee` or `IBLRecommendation`. The pattern shows up in the employee search, in the row removal that calls `RemoveNewAddedRecommendation`, and in `GetAllEmployeeCodes`, `GetCalenderCourses`, `GetAllEmployee` and both team-member population methods. It also appears in the boss lookup in `AddRowInTable`, in `Save`, `Edit` and `SubmitRecommendation`, in the loop that calls `GetPreviousRecommendedEmp`, and in `BindPreviousRecommendation` and the two `...ByRcomId` loaders.

The casts are redundant only if the factory methods already declare the interface as their return type, or declare a class that implements it. I check the signatures of `GetEmployee` and `GetRecommendation` before touching anything. If either returns `object` or some unrelated base type, dropping the cast breaks compilation, and the cast is doing real work. If they return the interface, the cast on a reference already of that type compiles to nothing. Removing it changes no runtime behaviour: no new null handling, no change in which object is returned.

I keep the declared variable types as `IBLEmployee` and `IBLRecommendation` rather than switching to `var`. The explicit interface type documents what the page depends on. It also keeps the call sites compiling against the interface even if a factory later returns a concrete type. The namespace-qualified factory calls stay as they are. Shortening them with a using directive is a separate cleanup and would widen the change for no functional gain.

I deliberately leave the other casts on these lines alone, such as `(DataSet)...GetMaster()`. `GetMaster` on the envelope probably returns a general object, so those casts are likely necessary, and removing them would at best fail to compile and at worst hide a type assumption. The same goes for `Convert.ToInt32(rcomid)` in the removal path; it is a conversion, not a redundant cast. This cleanup is strictly limited to the factory results.

No other file needs to change for this. Other pages probably use the same pattern. Cleaning them up is optional and belongs in its own change, so this one stays easy to review. Nothing about the surrounding logic moves: the filter string built for the employee search, the `result == 1` check after removal, and the `_intStatus` handling in save, edit and submit all stay exactly as written.

For verification, the key check is that the project still builds and that the redundant-cast warnings for these lines are gone. Behaviourally there should be nothing new to assert, since the compiled calls are the same. A quick smoke test should still cover one path of each kind to confirm no typo slipped in while editing. That means loading the employee and course lists, saving and editing a recommendation, submitting one, and removing a newly added row. If any existing tests exercise this page's data loading, they should pass unchanged.